Callers that create a scroll-to request and pass a flag asking to suppress animated scrolling are ignored: the request still scrolls with animation. This happens for every constructor that takes the flag, including the full one. Callers need the flag to be honoured so that scrolls which must be immediate, such as programmatic jumps, do not animate. Callers that leave the flag out should keep today's behaviour.

In ScrollToRequestArgs, each constructor accepts an optional suppressAnimatedScrolling parameter, but none of them honours it. The main constructor stores the scroll type, anchor, screen coordinates and scrollIfVisible, and never sets SuppressAnimatedScrolling at all. The two Rectangle-based overloads chain to it with a hard-coded false, not with their own parameter. The separate constructor that sets m_ScrollType, m_TargetAnchorType and m_ScreenCoordinates assigns SuppressAnimatedScrolling = false outright. So a caller passing true always ends up with false, and the scroll animates anyway.

The fix is to carry the value through. The full constructor assigns SuppressAnimatedScrolling from its argument, the two overloads pass their parameter down the chain instead of false, and the separate constructor assigns from its parameter. I am not adding a new constructor or a setter call at each call site, because the parameter is already part of the signatures and callers are already passing it. The defaults stay false, so callers that omit the argument keep animated scrolling. The consumers that read SuppressAnimatedScrolling probably need no change, but I still need to check that they act on it. Tests should build each overload with true and with false and assert the property matches, and should also check that leaving the argument out gives false.